Numbers in the game's data (attack power, required coins, life and similar) read differently depending on the player's system locale. On a German machine, for example, "0.5" is misread. A value that can't be parsed also ends up as 0 instead of the intended default of 1. Values should read the same on every locale, and a bad entry should fall back to 1.

Right now the attack-power accessor and `RequiredCoin` call `decimal.TryParse` with only the string and an out variable. That parses with the current culture, so a locale that uses a comma as its decimal separator reads the data text differently. There is a second problem. The code seeds `_result` with 1, but `TryParse` writes zero into the out argument when it fails, so the 1 never survives. I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. When the parse fails, I'll set `_result` back to 1 explicitly instead of relying on the initializer.

The enemy data class has the same problem in its life getter, which should also default to 1. Its coin getter defaults to 0, so it only needs the culture fix. The float interval parsing probably needs the same treatment too. A test should run under de-DE and check three things: an "x" life entry becomes 1, a "0.5" interval reads as 0.5, and a required coin of 21 parses unchanged. The test should restore the original culture afterwards.